Several scripts give local variables meaningless names like tmp, temp, renObjs and movementHem. Readers cannot tell what each one holds, for example the interactable root in the item exchange trigger handlers. These locals should get names that say what they hold, with behaviour left exactly as it is, so the scripts are easier to read and review.

In ItemExchange, OnTriggerEnter and OnTriggerExit each look up the VRTK_InteractableObject in the collider's parents and store it in a local called tmp. That object's gameObject is the key they add to or remove from objectsInside. Calling the local interactable makes the point of the nearby comment clear: objects are tracked by their interactable root, not by each collider. I am only renaming. The odd exit behaviour, where any one collider leaving drops the whole object, is already documented and is out of scope here.

The same kind of rename applies in teleportingDoor, LaserPointer, GameManager, interactableSwitch and interactableObjectNetwork. In interactableObjectNetwork, currentGrabbing.gameObject and previousGrabbing.gameObject are probably already GameObject, so the (GameObject) casts add nothing and can go. Every rename is local to its method, so nothing outside needs to change. Since behaviour should not change, I would check that the project compiles and that the existing trigger, grab and teleport behaviour still works. A new unit test would add little.